The measurements window ignores its parent's location and opens wherever Windows puts it. Pressing Escape neither closes it nor stops the vumeter reads. Whatever logic depends on the form being marked as started also never runs. It should open offset from its parent, close on Escape, and work normally once constructed.

In formMeasurements, formLoad and form_KeyDown have the right signatures but no Handles clause, so nothing ever wires them to the form's events. The Location offset of 20 by 40 px from parentLoc and the BringToFront call never happen. Escape never reaches neo.foGetStopVumetersRead or Me.Close, even though the summary says KeyPreview is set so grids don't swallow the key. The constructor also never sets Iniciado to True, so code gated on that flag probably stays inert. I still need to check where the flag is read and whether this form's timer starts somewhere. formMonitorConfig, formRecordConfig and formPrioInConfig get TimerRefresco.Start in their constructors, and I won't add that here until I've confirmed it is needed.

I'm adding Handles MyBase.Load and Handles MyBase.KeyDown instead of AddHandler calls in the constructor. That matches how btnBack and the other controls are already wired, and it is the same fix going into the sibling forms. Iniciado is set after InitializeComponent and after neo and parentLoc are assigned, so any handler it gates sees a populated form. A test should open the form from a known location and check the 20/40 offset. It should also press Escape while a grid has focus and confirm the form closes and the vumeter stop is sent once.